The binary-search code in the popup message collections stores the list's original count in a local named `index`. The name reads like a position, so a reader can confuse it with `lo`, which holds the actual insertion or match position. That confusion shows up in the bounds checks, where `lo < index` and `lo >= index` look like two positions being compared. The behaviour is fine. The local's name should say plainly that it is the list length captured before the search, everywhere this pattern appears, so the checks read correctly.

Each lookup, add and remove here runs the same lower-bound binary search over `_list`, which is ordered by ID. It sets `hi` to `_list.Count` and copies that value into a local called `index` before the loop narrows `hi`. After the loop, `lo` is the first position whose ID is not smaller than the target. The saved value is used in two ways. `lo < index` guards the `_list[lo].ID` comparison so it never reads past the end. `lo >= index` in the add path decides between `_list.Add` and inserting at `lo`. Both uses only make sense if the saved value is the count, not a position.

I will rename the local to `count`. I am not replacing it with `_list.Count` at each check. A captured local makes it clear that the value is the length before any mutation. It is also consistent with `hi` being taken from the same value. Pulling the search into a shared helper would remove the duplication, but that is a bigger change than clearing up a misleading name, so I am leaving it for now.

The same pattern is in the message-set collection: its add, remove, get-by-ID and contains-style methods all need the identical rename so the two classes stay in step. The logic does not change, including the empty list, the target past the end, and duplicate rejection. Existing tests that cover those cases should pass unchanged, and no new test is required.